WeakEvent misbehaves in two cases. If the same delegate is added twice, a single remove does not take both registrations off. This happens outside a fire and also when a handler removes itself during one, so a "run once" handler can run again. Also, when two threads fire the event at once, one fire can skip or repeat handlers. Remove should take a delegate off completely, and every fire should call every registered handler exactly once.

In the remove walk, p0 moves onto e0 even when e0 has just been unlinked. So when two entries for the same delegate sit next to each other, the second one's predecessor is a node already out of the list. Unlinking through it probably leaves the second entry in place. The only step that stays valid is to move p0 when p0.next is still e0, so it stays on the last kept item. The fix-up for a fire in progress is also wrong. When criticalItem.next points at the node being removed, it is set to e0, the removed node itself, when it should be e0.next. The fire would then walk into the removed entry.

In fire, criticalItem is set under eventLock. The lock is released and then the item is read back from this.criticalItem to invoke it. A second thread firing meanwhile overwrites that field, so the first thread invokes or marks the other thread's item. I will use the local currentItem for the null check, the Invoke calls and rechargeList. I will keep criticalItem only as the shared marker that remove adjusts. How remove copes with two concurrent fires sharing that one marker probably still needs a look.

Tests should pin three things. Adding a delegate twice and removing it once leaves zero calls. A self-removing handler added twice runs once over two fires and leaves RegisteredEvents at 0. For the two-thread case, one thread blocks inside its first handler while the main thread fires. Both fires must reach the other handler, so lastCalls is 2, and the background thread raises no error.